The setting tool has no shared definitions for serial frame control bytes, device ACK/NAK replies, the EEPROM read/write queue mode, the failure-message code, or the service-only menu's access code. Other code needs these values from one place rather than scattered literals.

The DEF class holds file names and communication settings such as TIMEOUT, RETRY and the serial setting options. It has nothing for framing bytes, reply status, or the serial interface's request kinds. The code that builds and parses frames, queues EEPROM reads and writes, and opens the serviceman menu probably needs these values. Without a central definition it would hard-code them. I put STX, ETX and CR at the top level of DEF because they are protocol-wide. ACK and NAK go beside TIMEOUT and RETRY because they belong with the link settings. The queue mode and the failure-message code go in a new SerialIF class, not in the setting options, so serial-interface concerns stay separate.

The name CMD_D2.DATA does not match its comment about a failure message. It is unclear, so I keep it as given. The callers in the files that use these values still need checking, so they pick these up and do not keep local literals. A test should pin the byte values 0x02, 0x03, 0x0D, 0x06 and 0x15, and READ = 0 versus WRITE = 1.